When a certificate whose subject key is GOST R 34.10-2001 is loaded, TElX509Certificate.KeyMaterial comes back null. Today it only builds key material for RSA, DSA and named-curve EC keys, so callers working with CryptoPro-style certificates have to dig the key and its parameter sets out of the raw SubjectPublicKeyInfo themselves. KeyMaterial should also return a TElGOST2001KeyMaterial for these certificates. It should carry the curve and hash parameter sets, plus the cipher parameter set when the certificate names one, and a public key that saves back to the same X and Y the certificate holds.

The KeyMaterial getter switches on the certificate's public key algorithm. It builds TElRSAKeyMaterial, TElDSAKeyMaterial or TElECKeyMaterial and returns null in the default branch. SB_CERT_ALGORITHM_GOST_R3410_2001 lands in that default branch, so GOST certificates get no key material, even though a TElGOST2001KeyMaterial type with ParamSet, DigestParamSet, EncryptionParamSet and LoadPublic already exists for them.

I am adding a GOST case. GOST differs from the EC case in two places. The algorithm parameters are a SEQUENCE of OIDs, not a single curve OID: the public key parameter set, then the digest parameter set, then an optional encryption parameter set. I will read the algorithm identifier from FSubjectPublicKeyInfo with AsnReader, skip the algorithm OID, and take the parameter sequence. I read the first two entries and the third only if parameters.HasData, because many certificates leave it out. ContentOf should return the OID content bytes, matching what the properties expect; I still need to check that it strips the tag and length the way I think it does. The key itself is not a raw point inside the BIT STRING. It is an OCTET STRING wrapped in the BIT STRING. So after GetPublicKeyBlob I decode one OCTET STRING and pass its contents to LoadPublic. The 64 bytes are X then Y, each little-endian.

The XML doc on KeyMaterial has to list TElGOST2001KeyMaterial among the possible types. Malformed parameters will make the AsnReader throw. I assume the getter's surrounding handling turns a failed read into null, as the doc says for a key that cannot be read, but that path needs checking.

The test should build a real certificate with BouncyCastle instead of a hand-made fixture. It generates an ECGOST3410 key pair on the CryptoPro A set with the GostR3411x94CryptoProParamSet digest parameters, then self-signs with GOST3411WITHECGOST3410. After loading, it asserts that KeyMaterial is a TElGOST2001KeyMaterial and that ParamSet and DigestParamSet hold the OID content bytes for those two sets. Then it calls SavePublic twice, once for the size and once for the data. The saved key must equal the normalized affine X and Y, each 32 bytes byte-reversed. That comparison pins the little-endian layout, so a swap or a missing reversal would fail the test.